When an ask/response price entry has a quantity (MQty) of zero, recomputing the per-unit discount and tax prices divides by zero. That either throws or produces a bad value. A zero quantity should leave the existing per-unit discount and tax prices untouched, and calculation should go on normally.

After rounding NDiscountTotal (when rounding is on), the calculator sets NMDiscountPrice to NDiscountTotal / MQty. It does the same for NMTaxPrice from NTaxTotal. MQty is never checked first, and the existing comment admits this. If the fields are decimal nullables, a zero MQty probably throws a DivideByZeroException. A null MQty lifts the division to null. I'll guard each division with MQty != 0. With lifted comparison, null != 0 is true, so a null quantity still divides and still gives null, which is the behaviour I want to keep. A zero quantity now skips the assignment and leaves the previous price in place. I'll update the comment to say exactly that.

The State flags NMDiscountPrice and NMTaxPrice are still set in both cases, so later stages keep working as before. I'm not substituting zero, because that would overwrite a meaningful price. Tests should cover MQty = 0 for both discount and tax: no exception, the prior price is kept, and the flag is still set. They should also cover MQty null giving null and a normal quantity dividing correctly.